This form's code has small readability problems that make it harder to maintain. Two lookups against tbl_bokyak store the row count in a local that nothing ever reads. The combo box index is set through a redundant cast. Three handlers (전체라벨출력조회, ck_use3_CheckedChanged and button3_Click) keep the grid's current row index in a variable named as if it held a cell. I'd like these cleaned up so the code reads honestly and the compiler stops warning about unused locals. Nothing the form does should change: no different queries, labels or selection behaviour.

Right now the method that loads tbl_bokyak rows, and a second method further down, each call dbcon.GetData and then assign rows.Count (or rows2.Count) to a local int count that nothing reads. Elsewhere, combo2.SelectedIndex is set from Convert.ToInt16(text4) wrapped in an explicit (int) cast. In three places, 전체라벨출력조회, ck_use3_CheckedChanged and button3_Click, the value this.grid1.CurrentCell.RowIndex goes into a variable called currentCell and is then used to index grid1.Rows. None of these is a functional bug. They are noise: a dead local, a cast that does nothing, and a name that suggests a DataGridViewCell when the value is a row index.

The fix is to drop the two count assignments and leave the GetData calls in place, since their rows are still used afterwards. I'll remove the (int) cast, because a short converts implicitly to int. I'll rename currentCell to row in all three handlers. I considered pulling the repeated "read row, get cells 0 and 1" preamble into a helper, since these three methods start the same way. I'm holding off because that changes structure and invites behaviour questions. This pass should stay purely cosmetic.

The edge cases are about keeping behaviour identical. Reading rows.Count has no side effects on a DataRowCollection, so dropping the local changes nothing. Removing the cast keeps the same result, and any FormatException or OverflowException from Convert.ToInt16 still happens exactly as before. Renaming within each method is local in scope. I need to check that no other variable called row already exists in those three method bodies, so the rename doesn't clash or shadow. The CurrentCell null case stays the same as before. That's not something to address here. No other files should need changes, since all of this is private to the methods involved.

Since nothing observable changes, the main check is that the project builds without the unused-variable warnings. Beyond that, a quick manual pass is worthwhile: select a grid row and trigger each of the three handlers. The same code and name values from cells 0 and 1 should flow through as before, and combo2 should still pick the stored index when a bokyak entry loads.